The SQLite data-access classes build their WHERE clauses through several separate helpers that live outside the DAL, and each has its own entry point. The JW_SeniorIos restore command is one of these. Every D* class should write its filter through one shared helper inside the SQLite DAL, with the same parameter handling, so the older helper dependencies can go.

Right now `DSeniorIos.GetRestoreCommand` opens a subquery, calls `SqlWhereHelper.BuildWhere` (from `Editor.Domain.SQL.Interface`) to write the aWhere conditions into lBuilder and add their parameters to lParameters, and then closes the parenthesis. The other classes use different routes: `ToParameter` extensions, or `PWTDB.SetWhereSQL`. A shared `SqlWhereHelper` now exists in `Editor.DalSQLite.Basic`, so I point this call at its `AppendWhere`. The old namespace also has a `SqlWhereHelper`, so I write the call as `Basic.SqlWhereHelper` to keep it unambiguous, and I drop the `Editor.Domain.SQL.Interface` using. `DBasic` is now partial, and I make `DSeniorIos` partial too, probably so other shared command code can live in a second file.

There are edge cases. `AppendWhere` writes nothing for a null or empty list. It checks the text after the last " FROM " for an existing WHERE and, if one is there, joins with the first condition's connection sign instead of writing a fresh " WHERE (". It names its parameters @w0, @w1…, and those names must not clash with @IsDelete, @OldIsdelete, @Remark or @modifytime. A test should cover the restore SQL with and without conditions, check that every condition stays inside the subquery parentheses, and check that the parameter names are unique.